The VNC connection model records each setting's property type with bare numeric casts such as 0x100, 0x200 and 0x300. It also picks the VNC authentication type from the raw numbers 2 and 113. A reader can't tell which type a setting is stored as, or which authentication mode a connection asks for, without looking up the enums. Each setting should name its property type (string, boolean or integer), and the authentication choice should name the mode. The stored tags and connection behaviour must stay exactly the same, so existing saved assets still load and connect as before.

Every property setter in the VNC model calls SetProperty with a key, the value, and a type tag built by casting an integer to AssetPropertyType. Hosts use 0x100. The boolean flags use 0x200: disable clipboard, emulate three buttons, full screen, hide tool strip, shared session, scaled, status window, swap mouse buttons, track mouse movement, use VNC password and view only. The port and the two compression levels use 0x300. When the model builds its connection options, it sets AuthenticationType to (VncAuthenticationType)2 if UseVNCPassword is true, and to (VncAuthenticationType)113 otherwise.

The code works, but every call site hides its meaning behind a number. A misplaced 0x200 on an integer setting would compile without complaint and look like its neighbours. The authentication line is worse: 2 and 113 say nothing about which protocol is used. This is not a behaviour bug. It is a readability and maintenance problem, and the fix must not change behaviour.

I want to use the enum members directly. For the property types that means AssetPropertyType.String, Boolean and Integer. For authentication it means VncAuthenticationType.VncAuthentication when UseVNCPassword is set and MSLogonII when it is not. The key step is checking that each member has exactly the value its cast had: String must be 0x100, Boolean 0x200 and Integer 0x300. VncAuthentication must be 2 and MSLogonII 113. These tags are probably persisted with asset properties and read back when deserialising, so a mismatched value would quietly retype stored settings. I will check the enum declarations before touching any call site. I also prefer named members over local constants in this file, because the enum is the shared vocabulary that other models already pass to SetProperty.

For each setter I match the type to the C# type of its property. Host and ProxyHost are strings. Port, CustomCompressionLevel and JpegCompressionLevel are integers. The flags are booleans. The per-setter mapping stays the same: each setter keeps the tag its cast gave it, now written by name. The getters stay as they are.

The same habit appears elsewhere, so this is a sweep rather than a one-file edit. The Telnet model uses the same three casts for its host, proxy, keep-alive and verbose settings, and gets the same treatment. The credential manager passes a bare 1 to CredDelete with an inline comment; it should use the generic credential type constant. The browser emulation code writes 7000 through 11000 by hand for each IE mode; it should derive them from IEBrowserEmulationMode. That only holds if that enum's values really are those numbers, so I need to check it too.

A test should pin the mapping down rather than the spelling. Setting each VNC property should record the same AssetPropertyType as before, including the raw numeric value, so a future edit to the enum breaks loudly. The connection options built with UseVNCPassword true and false should carry authentication values equal to 2 and 113 respectively. It is also worth loading an asset saved before the refactor and confirming its properties come back with the same types.